The node verification code in WheelchairBuilder still takes the R-net node type ids from ConfigurationFile.NodeTypes. That type is the old one. The ICS3 configuration file class now holds the enum of R-net module type ids: JSM, ICM, ECU, SCM, ACCM, FT and SFM. Two checks depend on those ids. One decides whether a node is asked if it is required, and the other decides which nodes get the error read. Both should use the ICS3 ids, so that they keep working once the old class no longer provides them.

The verification code does two things with these ids. A node has a FunctionNodeIndex above zero and a non-null FunctionNode. If that function node's NodeTypeId is neither RNET_FT nor RNET_SFM, the code calls ReadNodeRequired on the RnetCommunicationHandler. Further down, a switch on node.NodeTypeId enables column 6 of _statusTableNodes for JSM, ICM, ECU, SCM and ACCM, and sets the NodeErrorReadStart tooltip. Both checks compare against (uint)ConfigurationFile.NodeTypes. The enum now lives in the ICS3 configuration file class, with values 20 through 26. Its doc comment states exactly these two rules: FT and SFM are skipped for the required query, and the other five get the error read.

The fix is to swap the type qualifier to ConfigurationFileIcs3.NodeTypes at each use. The conditions, the case list and the casts stay as they are. I don't want to copy the numbers in as literals or add a local enum, because then the ids could drift. I also need to confirm that the numeric values under the new enum match what the nodes report. The chair's own node types are ids 2 to 14, so none of them should land in the R-net range by accident. The rest of the project probably has other places that still refer to ConfigurationFile.NodeTypes, and those need a search.

A test should pin down two behaviours. A node whose function node is FT (25) or SFM (26) must not trigger ReadNodeRequired. Nodes of type 20 through 24 must get the error-read cell enabled, and ids outside that range must not.